The passive-bonus mini-shop in the main menu does not behave correctly. Buying a bonus records the purchase against the wrong inventory entry. Equipping checks that wrong entry too. Pressing the equipped slot treats the article's catalogue id as a carousel position, so it either centres the wrong article or fails outright. Players should be able to buy, equip and favourite bonuses, and purchases should persist on the device.

Right now `SelectEquiped` indexes `Carousel.instance.components` with `equiped.shopItem.id`. That only works if catalogue ids match carousel order, and they don't. Antidote has id 4 but sits at position 1, so the lookup goes out of range or lands on another article. `SelectFav` already searches by id, so I'll do the same here: find the `ShopComponent` whose `shopItem` is the same catalogue article. A small equality helper on `ShopItem` that compares ids and tolerates null keeps the intent readable. If the equipped article is somehow missing from the carousel, `Find` returns null and `GetComponent` will throw. That probably can't happen when the carousel shows the whole catalogue, but it's worth a look.

The inventory problem is a key mismatch. `ShopItemInventory` entries are keyed by the article's `itemId`, which is the bonus id. `Equip`, and the add, remove, count and inventory-list methods in `ShopItems`, all pass `id` instead. I'll switch every one of them to `itemId` in the same change so they agree. The saves call `SaveManager.Instance`. I'll spell it `instance`, probably to match the project's other singletons like `GameManager.instance`, but the accessor's name still needs a check. The mini-shop also has to be built into the main-menu canvas.

A test should cover the whole flow:
- buying with 60 points drops the balance to 10;
- the saved inventory shows count 1 under `itemId` 1;
- a purchase that is too expensive is refused;
- equipping article 4 sets `passiveId` to 1;
- pressing the equipped slot and unequipping resets it to -1;
- favouriting fills and clears `itemFavs`.